When the turbo slider is in its locked mode, turbo can stay on after it should be off. The stored Turbo preference is not always cleared, and the enabled state can carry over from earlier. Turbo should reliably read as off unless it is confirmed.

In ActivateTurboSlider, when the "hackedlocked" preference is above zero, the setup code hides the hint. It sets isTurboEnabled to true only if the stored Turbo value is positive, but it never sets it back to false. If this code runs more than once on the same component, probably on each enable, an earlier true value survives. I will reset isTurboEnabled to false at the top of that branch so the flag always reflects the stored preference.

The slider handler has a similar gap. In the locked branch, the path that opens turboConfirm also writes Turbo as 0. The other path through the inner condition writes nothing, so a stale Turbo value of 1 can remain. I will add an else that also writes 0, so Turbo is always 0 in that branch. The unlocked path still stores the slider value cast to an int. A test should set Turbo to 1, take the non-confirm path, and check that Turbo reads 0. It should also re-run setup with Turbo at 0 after a true state and check that isTurboEnabled is false.